Tests that call CopyWww or CopyPackage before any test has called Prepare fail or copy nothing. The generated server folder and packed assets only exist once Prepare has run the data generator. A test that just wants its own copy of the server folder or device package should work whatever order tests run in, and the generator should still run at most once per run.

Right now Prepare calls Restart and then, guarded by the static generated flag, runs DataGen.Program.Generate(Repo) once. CopyWww walks Directory.GetFiles(Www, ...) and CopyPackage copies the "assets" and "Resources" subfolders. Neither checks whether the generator has run. So a test that copies first, before any Prepare, depends on ordering. It either throws because the source directory is missing or copies stale output from an earlier run.

I'll move the guarded call into a small private helper and call it from Prepare, CopyWww and CopyPackage. That keeps the once-per-run flag in one place instead of three copies of the same if-block. I won't make the copy helpers call Prepare. That would Restart and reset dataPath as a side effect, and a copy shouldn't do that. Generate runs before anything else in each copy helper, so the source tree exists before the walk. A test should pin down that CopyWww and CopyPackage called first, with no Prepare, return non-empty folders, and that a later Prepare doesn't regenerate.